The partial Form1 class declares local integer constants for the button modes and for the second stepper motor's repeat setting. Those values are no longer used by the form, so the unused aliases should go. This keeps the constant list in step with the settings the form really handles.

This part of Form1 mirrors values from the Other enum as bare int constants, because the designer parts use them as plain numbers. Right now it declares ButtonMode1, ButtonMode2, ButtonMode3 and StepMotor2_Repeat along with the DC motor pulse, PWM and repeat values. Other changes in the project probably drop whatever read those four, so the aliases are now dead. I remove only those four and leave the rest as they are. The entries in Other could be dead too, but that enum is probably shared, so whether those members can go is a separate question for that file.

Before deleting, I need to search both the designer files and the hand-written parts of Form1 for any remaining bare use of ButtonMode1 through ButtonMode3 or StepMotor2_Repeat. A missed use would either fail to compile or, if the name matches something else in scope, quietly bind to that. The simplest check is a clean build of the project. After that, confirm that the DC motor and StepMotor1 controls still load and save their values as they did before.